The gamepad menu navigator can fail when no item is selected yet, meaning the current index is -1. Pressing the open-picker action or the submit action in that state indexes the menu item list out of range. Reopening a block picker grid on gamepad can push the index below -1. A dropdown with a single option divides by zero when its scroll position is computed. I want these paths to do nothing harmful when nothing is selected or there is only one option, so gamepad users never hit errors.

Right now OnOpenPickerWindow reads UIMenuItems[currentIndex] straight away. Its comment claims currentIndex is always valid when the action fires, but the navigator uses -1 to mean "nothing selected". So the lookup can throw before the menu-open and block-picker checks ever run. The submit path for gamepad has the same problem: it checks uiMenu.IsOpened and !isBlockPickerButtons, then indexes the list. The reopen logic for the block picker grid on gamepad does currentIndex--. Starting from -1, that produces -2, which is not a meaningful state and could break later stepping. In the dropdown scroll code, the index is divided by (options.Count - 1), which is zero when there is exactly one option and gives NaN or infinity for the scroll value.

The simplest fix is to guard at each use rather than to force a selection on open. Auto-selecting would change behaviour the navigator relies on, since -1 is the intended "no selection" state. In OnOpenPickerWindow I return early when currentIndex < 0. The submit condition gains currentIndex >= 0. On reopen I clamp with Mathf.Max(currentIndex - 1, -1), so from 0 the index lands on -1 and from -1 it stays there. For the dropdown I clamp the divisor to at least 1. A single option at index 0 then gives a normalized position of 0 and a scroll of 1, which is the top and is correct. I don't clamp the upper bound of currentIndex here; whether it can exceed the list length still needs a look elsewhere.

Tests should cover these cases: firing open-picker and submit with currentIndex at -1 causes no exception and no click; a gamepad reopen of the grid from -1 and from 0 leaves the index at -1; a one-option dropdown yields a finite scroll position of 1.